A creature that only hatches from an egg lying in a location gets its rank from that egg, but the items it drops can still show the wrong seed or none at all on their drop cards. For example, a chick that hatches from an egg in a Meadows ruin should make its Coal drop card seeded at Meadows.

Right now the rank for a grown creature is lowered with `Lower(grown.name, biomes.Min)` inside the loop over prefabs that have an `ItemDrop` and a known, non-empty location biome set. That happens while the same loop handles the egg's own entry. The drop cards are built earlier, from the earlier loops that start after `prefabs` is collected. Those cards read the creature's rank to seed themselves. So a creature known only through its egg has no rank yet when its drop cards are seeded. The fix is to move the egg step ahead of the drop cards. I do it as its own pass right after `prefabs` is built, using the same conditions: an `ItemDrop`, an `EggGrow` with a `m_grownPrefab`, and a non-empty `Locations.Places` entry for the egg. It still takes the lowest rank. I keep the later loop's early `continue` because that loop still needs it for its own work.

A test should add a chick whose only source is an egg placed under `Meadows_Ruin`, give the chick a Coal drop, and check that the "Drop · Chick" card's seed is Meadows.